The filter bar in the main window has three problems. The online-status filter opens with no choices. The TAB filter adds its TABs again every time the user switches page tabs and comes back to the editor, so the list keeps growing with duplicates. Pressing a filter's confirm button gives no visible result.

The wanted outcome is this. The status filter lists every online status. The TAB filter shows each TAB once and keeps the boxes the user ticked. Confirming any filter shows the chosen values on one line in the window, so the user can check what will be applied.

At the moment the constructor fills the account list and the report, but the EnumFilter for online status never gets a source. It stays empty until I add one item per EOnlineStatus value, using the numeric value as Tab, the enum as Value and its name as Text. ShowTabsFilter sets the static TabsFilter.mKey and drops a fresh TabsFilter into Border_TabsFilter. That control reads the account's TABs on Loaded, and Loaded fires again each time the editor page becomes visible. Each firing probably appends another copy of the TABs to TabsSource. The new-database test now expects seven empty TAB slots, so the growth shows up as blocks of seven.

I could rebuild the control on every Loaded or clear TabsSource and reload it. Both would throw away the items the user ticked. Instead I keep the control and add my own Loaded handler. On the first firing it records TabsSource.Count. On every firing it removes items past that count. This relies on the control's own Loaded work running before my handler. That probably holds because I subscribe after the control is constructed, but I want to confirm it. The first-load items stay as the same objects, so their checked state survives. Changing TabsFilter itself might affect other places that use it, and I would need to look at those first.

For the choice display I route ButtonBase.ClickEvent to a single handler, Filter_Sure_Click. The TabsFilter is created in code, so I attach the handler there with AddHandler. The date, digit and enum filters probably need the same handler hooked up in the markup, and a text block for the result also has to exist there. Clicks from every button inside a filter bubble up to this handler, so it acts only when e.OriginalSource is named Button_Sure. It then calls the filter's own getter: GetFilterDate, GetFilterDouble, or GetSelectedList on the enum or TAB filter. It writes the filter type name and the items joined by a full-width comma.

Items can be null, and I show those as "-". When Text is empty I show Value converted to a string. Any other sender type falls through to the TabsFilter cast and throws. That error, and anything thrown by a getter, goes to the try/catch, which logs "读取筛选条件" through PLogger so the window does not crash.

A test should do three things. Raise Loaded on the TAB filter twice and check that the count matches the first load and that a ticked item stays ticked. Check that the status filter has one entry per enum value. Check that confirming shows the expected line, including the "-" and Value fallbacks. The repository test already pins seven slots and that a rename survives reopening.